Importing order files from a folder stops at the first file whose JSON has no idpedido, so every file after it is never processed. The import reports the outcome without saying whether every file was handled. Files without an id should be skipped so the rest still import, and the result should report success only when all files were counted as updated.

Right now the loop does item.idpedido.ToString() on each parsed file. When the JSON has no idpedido, that member is null on the dynamic object, so the call throws and ends the loop. Every remaining file is left unprocessed. The string.IsNullOrEmpty(idPedido) check right after it already skips empty ids. A null-conditional call, item.idpedido?.ToString(), turns the missing field into null and lets that existing check skip the file. I prefer this to wrapping each file in try/catch, which would also hide real processing errors.

The result object currently returns without a meaningful Sucesso. I set it to TotalAtualizados == filePaths.Count(). That means a skipped or failed file makes the whole run report failure, while the other files are still imported. An empty folder gives 0 == 0, which is success.

A test should use a folder with one file lacking idpedido and others that are valid. It should check that the valid ones are still processed and that Sucesso is false. A second test with all valid files that get counted should give true.